The %TIME% placeholder substitutes a 12-hour time with no AM/PM marker, so 14:05:09 and 02:05:09 both come out as "02/05/09". Afternoon and morning times can't be told apart in generated text. It should give an unambiguous 24-hour time instead.

Where the text contains %TIME%, the code swaps it for DateTime.Now formatted as "hh/mm/ss". In .NET, "hh" is the 12-hour hour and the pattern has no "tt" designator, so any time after noon loses twelve hours and looks like a morning time. The comment next to it even says so. A sibling routine handling %TIME% the same way has the same flaw, so I fix both together to keep them consistent. I could append "tt" to keep the 12-hour clock, but that adds a culture-dependent AM/PM string and makes the value longer. Switching to "HH" keeps the same two-digit width and the slash separators, so anything that parses the output by position probably still works. Midnight now reads "00" rather than "12", and times from 13:00 on read 13 through 23.

I also update the comment to describe the 24-hour behavior. A test should freeze or inject the clock at something like 14:05:09 and expect "14/05/09". It should also cover 00:00:00 and 12:00:00 to check the hour edges.